The shared enums this client sync service relies on have been renamed. Timed events are now `EventType.Timed`, and the no-score ride code is now `RideCodeIds.NoScoreNoMoney`. The service no longer builds against them. The `DistinctBy` call used when removing queued sync items also no longer resolves cleanly. The service needs to compile against the current names and keep doing exactly what it does now. FF must still be sent as place 99, the no-score code as 98, and a missing place as 0. Timed events must keep writing their value to the same score field.

The service builds rodeo score models from rides. The place is 99 for FF, 98 for the old `RideCodeIds.NT`, and otherwise `ride.Place ?? 0`. Two branches also check for `EventType.Time` to decide whether the value comes from `TotalScore` or `TotalTime`, and whether it lands in `model.TotalScore` or `model.TotalTime`. The rest of the solution is moving to new member names in the same rename: `GoType.LongGo`, `RideCodeIds.Competed`, `EventType.Timed`, `LogLevel.Warn`. So `Time` and `NT` now fail to compile here. I am mapping them one-to-one onto `Timed` and `NoScoreNoMoney` and changing no logic, so the 99/98/0 place mapping and the timed-event field choice stay exactly as they are.

The removal path dedups items where `IsAdded` is false, keyed on an anonymous `{ SyncId, IsAdded, IsRideResult }`. It then builds a dictionary keyed by `SyncId`. It calls `DistinctBy` as an extension method while `Jalranor.SecretarySystem.Services.Utility` is imported. That namespace probably supplies its own `DistinctBy`, which either no longer exists or clashes with the framework one. Dropping the import is the main fix. I am also calling `Enumerable.DistinctBy` explicitly instead of relying on extension lookup, so another `DistinctBy` reachable through the remaining imports cannot make the call ambiguous again. The framework method compares anonymous-type keys by value, so the dedup set stays the same.

Anything else in this file that used the utility namespace would break once the import goes, so I need to confirm nothing else here depends on it. Tests should pin three things. FF gives place 99, `NoScoreNoMoney` gives 98, and a null place gives 0. For a `Timed` event, the model's `TotalScore` is filled from `ride.TotalScore`, and other events fill `TotalTime`. A turnout code overrides either value.